The convenience constructor of DatabaseImplException names its array parameter aErrorValues. That name does not say these strings are the values filled into the exception message. Callers and IntelliSense readers can't tell what to pass. The parameter should get a self-explanatory name, with behaviour unchanged.

The shorter DatabaseImplException constructor takes a message, an error code, a string array called aErrorValues and an optional inner exception. It chains to the full constructor, passing null for the stored procedure. The Hungarian-style "a" prefix matches the m_aErrorValues field and the InternalErrorValues property. It still does not tell a caller that the array holds the values substituted into the exception message. I rename the parameter to paramsForExceptionMessage and pass it through the this(...) call unchanged, so behaviour stays exactly as it is. I'm not renaming the field or the InternalErrorValues property. That would break readers of the public property for a purely cosmetic gain.

The one edge case is callers that pass the argument by name (aErrorValues: ...). Those probably need a search across the solution and an update. Positional callers are unaffected. A test only needs to pin down that values passed through this constructor still appear in InternalErrorValues and InternalErrorCode, with a null stored procedure.